The settings view model for process selection lists AllowedProcess values (None, Application, Tests) that no longer match the set used everywhere else (OnlyStarted, FirstManaged, All). The choices offered here should use the same values as the rest of the profiler, so the setting means the same thing throughout. The Professional edition should keep its three-way choice, and other editions their two-way choice.

Right now the constructor fills AvailableAllowedProcesses with None, Application and Tests for the Professional edition, and with just None and Application for any other edition. The SelectProcessesLabel is plural or singular to match. The neighbouring view models are moving to OnlyStarted, FirstManaged and All, so the old names here are out of line with the shared AllowedProcess set. I keep the edition split and the labels as they are. I map the options in order: None becomes OnlyStarted, Application becomes FirstManaged, and the Professional-only third option becomes All. That lines up with most of the other pages, where only Professional keeps All and the rest fall back to FirstManaged. I also update the comment so it names the new values.

A test should check three things. For Professional, the list is exactly OnlyStarted, FirstManaged, All, with the plural label. For any other edition, the list is OnlyStarted and FirstManaged, with the singular label. Any stored default of All should probably still be handled where defaults are assigned, but that code still needs a look.